The World scene that the host builds in code knows only one resource, gold, even though the game now also has wood and stone. Nothing on the map lets a player collect wood or stone. The game data holds no list of resource kinds, so anything that goes through every resource, the market above all, has nothing to trade gold for. The built scene should carry wood and stone as real resource kinds, with a pile of each on the map. They should be known to the save registry and listed in the game's resource info next to gold.

Right now `Build` creates one `ResourceData`, `_gold`, from an inline `Data<ResourceData>` call with type Gold, name "Gold" and id 1. The map gets two gold piles cloned from `GoldPileTemplate`, each worth 250. The save registry gets that single data and prefab. `GameData` gets the building base unit prefab and data, but `resourcesGameInfo` is never set. With `ResourceType` gaining `Wood` and `Stone`, the scene falls behind the game. A hero never meets those resources on the map, and the market has no second resource to trade gold for. The reworked market test expects a wood/gold pair and looks wood up through `GameData.Instance.resourcesGameInfo`. It probably expects that info to be filled in, not patched in by the test.

There are now three kinds, so I want one small helper, `ResourceKind(type, id)`, in place of three copies of the inline lambda. It names the asset and the `resourceName` after `type.ToString()` and sets the id. Gold keeps id 1 and its name "Gold", so `_gold` is unchanged in effect. Wood and stone take ids 2 and 3. They must stay distinct, because the registry and saves probably tell kinds apart by id.

For the piles, I could write a `WoodPileTemplate` and a `StonePileTemplate` that repeat the gold pile's setup, or give `GoldPileTemplate` a kind parameter. Cloning the finished gold template is simpler, and it keeps every component identical, including the `ResourceOnMapSaveItem` the save system needs. The new `PileTemplate(goldPile, kind, amount)` instantiates the gold pile under the same parent, which is the templates holder. It renames the clone after the kind and replaces its `resourceValue` with a new `ResourceValue` of the given amount and kind. I give wood and stone 10 each. Since the gold template is inactive and kept out of the scene, the clones probably stay inactive too. They then behave as templates until `Place` clones them onto the map, but I should confirm that `Place` activates as it does for gold.

The registry needs the new kinds and their prefabs, or loading a save that holds a wood or stone pile would find nothing to spawn from. I add `wood` and `stone` to `resourceData` and `woodPrefab` and `stonePrefab` to `resourcePrefabs`, after gold, so gold keeps its index. I then set `gameData.resourcesGameInfo` to a `ResourcesGameInfo` asset listing gold, wood and stone in that order. The market and resource views can then enumerate all three.

On the map I place one wood pile at (-3, 3) and one stone pile at (3, -3). The two gold piles stay at (-3, 0) and (3, 0), and the mine stays at (0, -6). That leaves the guard spawner at (0, 4) and the castles at the corners clear. The doc comments on the class and on the neutral-objects block should now say gold, wood and stone piles, not two gold piles.

A test should build the scene and check three things. First, `resourcesGameInfo` lists the three kinds, and indexing it by `ResourceType.Wood` gives the wood data. Second, the map holds a wood pile and a stone pile with value 10 of the right kind. Third, a save and load round trip brings those piles back with their kind and amount, which shows the registry entries line up. A hero stepping onto a wood pile should end up with 10 wood in its owner's `ResourceInventory`. The market test then covers trading gold for wood and back.